The SQL helper class is spelled SqlExpensions. That is a typo for "Extensions", and every caller repeats it: the management code, the tests, and this script, which imports devices and seeds GIS-DM signals. The name reads like a mistake and makes the helper hard to find by search. I want the class correctly named SqlExtensions throughout. All existing queries and commands should behave exactly as they do now, and the whole solution should still build.

This script calls the misspelled static helper in three places. ExecuteScalar reads unique_number for the imported device. ExecuteNonQuery sets online=1 inside Insert. A second ExecuteNonQuery writes a serialized setup row into dat_signals inside Gis. The helper is probably being renamed to SqlExtensions where it is declared, so every call site that still says SqlExpensions will stop compiling. The fix here is purely a name change. The SQL text, the SimpleParameter arguments and the surrounding logic stay as they are.

I could keep the old name as an alias or as an obsolete forwarding class so callers keep compiling. But the misspelling appears to have no external consumers that need protecting. A shim would keep the typo alive and leave two names for one thing. Renaming every reference in one go is cleaner. That includes the JalvaRel.Management object code, where ExecuteTable, ExecuteTableTimeout and ExecuteScalar are used, and the SyviVik tests, which call ExecuteScalar and ExecuteNonQuery. Other call sites I don't have in front of me, such as XML doc cref references, string mentions or projects outside the main solution, still need a search for "Expensions" so nothing is missed.

There is no behavioural edge case, because only the identifier changes. The real check is that the solution builds with no remaining reference to the old name. After that, the existing tests that import devices, remove objects, and insert into dat_signals and dat_device_log should keep passing unchanged. No new test is needed, though a clean full build plus the current suite is what confirms the rename is complete.